Cutting an object with the Cut component gives pieces that look wrong. The new halves have no material, so they render differently from the original, and a scaled object falls back to unit scale when it is cut. When the plane crosses the mesh in more than one closed outline, only one cap is filled and the other holes are left open. If the outline walk gives up, raw points are returned instead of triangles. The pieces should keep the original's material and size, stay cuttable with the same material, and be capped across every outline.

When Cut splits its mesh, it builds a new GameObject for each non-null half. Each one gets a MeshFilter, a bare MeshRenderer and a fresh Cut that copies planeNormalParameters and planePoint, and it copies position and rotation. Nothing sets a material on the renderer or passes one to the child Cut, so the halves lose the look of the original, and so does every later cut. The scale is never copied either, so a stretched cube's halves come back at unit scale. I'll set each renderer's sharedMaterial to the component's mat, hand mat on to the child Cut, and set localScale from transform.lossyScale. The new objects are not parented, so world scale is the right thing to carry over. This is only exact when the hierarchy has no skew, which I think is acceptable here.

SortCutPoints is the harder part. It walks segment pairs, joining endpoints with Vector3 ==, and its loop is capped by a global count < 100 that goes up on every step, hit or miss. That cap is arbitrary. A large cut can use it up while still making progress, and then the function returns sort, an ordered point list, where callers expect a flat triangle list. It also assumes one outline. Once that outline closes, the walk just keeps missing until the cap runs out, and any other outlines are lost.

I'll make count mean the number of segments tried since the last match. It resets to zero on each match and the loop ends once count reaches vs.Count/2, which means every remaining segment has been tried with no match, so this outline is finished. After the loop, if current is back at first, the closing point is a duplicate of the start and I drop it before tessellating. Then, if more than two points are left in vs, I recurse on them and append their triangles to posmesh. Each call removes at least one outline's segments, so the recursion ends. One edge case: the loop also stops when vs.Count reaches 2, so a single leftover segment is never chained or recursed on. For a closed outline that last segment just links back to first, so leaving it out still gives the right polygon. The early return of raw points goes away entirely.

The halves probably need the scene setup to give the root Cut its mat, because otherwise the material is null all the way down. So the mesh scene should read it from the cube's own renderer.

Tests should check that both halves and all four quarters share the root's material by reference. A cube scaled to (2,1,1) should give two halves that each span 2 in x, which catches the lost scale. The existing closed-halves check, with zero net flux on the quarters, should still pass now that capping can handle more than one outline.